In Quick Play, if a player opens one song's info panel, leaves it, then opens a different song and presses play, the game must start the song opened last. The current test only checks a single selection, so a stale earlier choice could go unnoticed.

JugarCargaLaCancion today opens one entry (p3/s2/t2), presses playb, and checks that GuitarraControl loads, that staticVars.jugando is set, and that numCancion is 8. It never looks at a second selection, so if the chosen song number is fixed when the first panel opens and never updated, nothing fails. I want the test to walk the real path. It opens p3/s2/t2, taps QUICKPLAY/btn_11, which I expect leaves the info panel, opens p7/s3/t2, and then plays. The test should then expect numCancion 21 rather than 8, along with the same scene name and jugando flag, and I rename it to say what it now covers.

This ties in with level loading. Application.LoadLevel probably no longer swaps the scene at once and now waits for a frame, as Unity does. The RuntimeManagerTests need a Program.Frames(1) after LoadLevel for that reason. Whether Toca already lets frames pass after playb still needs a look, so the scene assertion holds.